Chip script files that contain an expression with its own "=" (such as a comparison in a RESULT line) are parsed wrongly, because the part after the first "=" gets cut off. An empty file throws instead of simply being rejected as invalid. Scripts should keep the full expression, and empty input should just fail validation.

Right now the validator calls lines.First() on the enumerable, so an empty sequence throws instead of returning false. The null check before it only guards a null enumerable. Switching to FirstOrDefault with an empty-string fallback lets the first-line declaration check reject it the normal way. In the block parser, a line containing "=" is split with Split('='), and splitArray[1] becomes the RESULT expression. Any later "=" in that expression, such as "==" or a nested assignment, splits the text again, and everything after it is lost.

Limiting the split to two parts keeps the right-hand side whole. That is better than rejoining the pieces by hand, because the count overload states the intent directly. The expression parser has the same split on local-variable lines, so it needs the same fix. Tests should pin down that a RESULT line with "==" keeps its full text, that a local declaration does too, and that an empty line set returns false without throwing.